The view-model code that browses for vocal sounds and trend files no longer builds against the current ScenarioFileLib and ManikinCapabilitiesLib, whose Enumerations are classes rather than namespaces, so their enums such as TrendType and FileLocationEnum cannot be resolved. Also, every caller must pass a per-file callback even when it has nothing to do with each file. The code should compile again, and callers should be able to browse without supplying a callback.

At the top of the file, Zalrevel.ScenarioFileLib.Enumerations and Zalrevel.ManikinCapabilitiesLib.Enumerations are imported as namespaces. In both libraries these are types, so that form of using fails and nothing nested inside them comes into scope. The fix is to switch both to `using static`, which brings the nested enums in without qualifying every use. I am making the same switch in the sibling view models so the project settles on one convention. With both classes imported statically, a name that exists in both could become ambiguous. At least one call elsewhere already needs full qualification, so I will watch for ambiguity errors here. The MonitoredUndo import looks stale and is probably unused in this file. I still need to check that nothing here depends on it before I drop it.

For VocalSoundsBrowse and TrendsBrowse, I will default foreachAction to null rather than add overloads. That keeps one entry point for each and matches the optional callback that AddVocalSound is getting. Before I do that, I have to confirm that each body, and anything it forwards the callback to, calls it null-safely, for example with `?.Invoke`. Tests should cover two things: a browse with no callback completes without a NullReferenceException, and a supplied callback still receives each chosen file or trend.